The weight-range formula editor misbehaves in three ways. The overlap check between a new range and existing ranges only compares the new start against each row's end, so a range that sits entirely before an existing one is wrongly flagged as conflicting. A malformed weight expression crashes validation with an unhandled exception instead of a clear message. Picking the next formula name uses a maximum over the column that probably compares text, so it gives wrong results and can include deleted rows. All three should be fixed so that users can edit ranges reliably.

When a range is checked against the existing formula rows, the code parses FM_BEGINWEIGHT and FM_ENDWEIGHT into s1 and s2 and treats the row as overlapping only when startWeight < s2. That is half of an interval-overlap test. Any existing row that ends after the new start matches, even if it also starts after the new end. I will require endWeight > s1 as well. With both strict comparisons, ranges that only touch at a boundary are not counted as overlapping. That fits the contiguous chain that the later preWeight check expects.

In validation, each FM_EXPRESSION is split on '<' (after converting the full-width '＜') and on '≤', and the parts go straight to decimal.Parse. Text with no '≤' throws IndexOutOfRange, and non-numeric text throws a FormatException. I will first check the split length, then use TryParse for both parts. On failure I show a format-error message box, focus txt_FM_EXPRESSION and return false, the same way the nearby conflict check reports its errors.

For the next name, Compute("MAX(FM_NAME)") probably works on strings, so "9" would beat "10", and it may also touch rows marked Deleted. I will use LINQ instead: skip deleted rows and rows with an empty FM_NAME, parse the rest as int, and take the max with DefaultIfEmpty(0). int.Parse still throws on a non-numeric name, so I need to confirm names are always numeric. Tests should cover disjoint ranges before and after an existing one, ranges that touch a boundary, expressions with no '≤', names like "9" and "10", and a table holding a deleted row.